After Stop() on an ActiveObjectOnWindowMessages, IsActive still reports true, so callers believe tasks will run when no window exists to execute them. IsActive should be true only between start and stop (and not after disposal), and become true again after a restart.

Today IsActive only checks that m_transport is non-null. Stopping probably tears down the window inside the transport but keeps the transport object itself. So a stopped object still looks active, and anything gated on IsActive, probably including the check that should reject DoAsync with an InvalidOperationException, lets tasks through into a loop that no longer runs. The transport already knows whether its window exists through m_wnd. I will expose that as a read-only IsStarted property that reads m_wnd under lock(this), and make IsActive require both a non-null transport and IsStarted.

Clearing m_transport on stop would also fix the flag, but it would break Start() reusing the transport. A restart should make IsActive true again. The test should cover this sequence: construct the object started, Stop(), assert IsActive is false, assert DoAsync throws InvalidOperationException, Start() again, assert IsActive is true, and check that DoSync returns 2.